The ACCESS_RIGHT members are spelled differently across the code (Read, READ_ONLY, None, READ_WRITE, WRITE_ONLY, MAX_ACCESS). The read-only checks in the grid cell's Data setter and its data-setting method must use the project-wide names so the build stays consistent and read-only cells keep ignoring edits.

In this grid cell class, the Data setter returns early when m_targetData is non-null and its AccessRight is ACCESS_RIGHT.Read. The other data-setting method does the same check against the cell's own AccessPriv, which the comment says may change after construction. Elsewhere, ACCESS_RIGHT is being moved to one naming set: READONLY, READWRITE, WRITEONLY, INVALID and MAX. The old spellings will probably stop compiling once the enum members are renamed, so both comparisons here need ACCESS_RIGHT.READONLY.

This is a rename only. The null guard on m_targetData stays, and so does the split between checking the target's AccessRight and checking AccessPriv. Behaviour must not change, so whether READONLY still has the same underlying value as the old read-only member needs a look. Registers are validated by byte against MAX, so values probably matter. A test should show that writing to a read-only cell through either path leaves m_viewData and DataState unchanged, and that writing to a writable cell still marks it Changed.